Two stain-database tests end by deleting the TLCStains folder under the session data path themselves. That cleanup only runs when every assertion passes, and it duplicates per-session data handling. The tests should leave data lifetime to the session.

Right now a static Clean helper deletes the TLCStains directory under s.DataPath if it exists. It is called as the last statement of two tests: the one that checks "There is no user copy" after RemoveLocalDatabase, and the one that checks "Local database failed to load" with Ninhydrin still listed in Canvas/Stains. Because the call comes after the assertions, any failure skips it. So it cannot be what keeps tests isolated. Either isolation already comes from how the session and its data path are set up, or the tests are already fragile. Adding try/finally would hide that question rather than answer it.

I'm dropping the helper and both calls, not moving them into a teardown. I still need to confirm that the session setup probably gives each test a fresh or reset data path. I also need to check that no other test relies on TLCStains being gone at its start. The assertion that the TLCStains folder holds no files should stay exactly as it is. Running the two tests in either order should pin down that neither depends on leftovers from the other.